Busbar polarity checks only know the legacy polarity names (LLMono, LMono, LNMono) and the legacy output terminal type (Out). Downstream terminals that use the newer names (OnePhaseNeutral, ThreePhasesNeutral, ThreePhases) or the newer Output terminal type are ignored. As a result, a busbar feeding those terminals does not see the downstream neutral or phase count. It then offers polarities it should withhold and accepts values it should reject. The newer names should get the same busbar treatment as their legacy counterparts, so validation stays correct whichever naming a project uses.

Right now the busbar controller walks `busbarNetwork.AllTerminals`. It only considers terminals whose type is `TerminalType.Out`, that have a connected connection, and whose downstream block is not a `BusbarToClosingSwitchConnection`. From their polarity it derives two facts. LLMono sets `distributedNeutralOnDownstream`. LMono sets that flag and also sets `maxNumberOfDownstreamPhases` to 3. LNMono sets the phase count to 3 only. These two facts then prune `authorizedPolarities` and drive the check that runs when a new polarity value is set. That check rejects LNBi or LNMono when a neutral is distributed downstream. It also rejects LLMono when there is more than one downstream phase, and LNBi when there are more than two.

The gap is in the input side. A terminal typed `Output` never enters the loop. A terminal carrying OnePhaseNeutral, ThreePhasesNeutral or ThreePhases matches none of the branches. So both facts stay at their defaults and every rule after them is too lenient. The pruning and the set-value check also compare only against legacy names. A project whose list offers the newer names would therefore keep ThreePhases or OnePhaseNeutral available in cases where the legacy equivalent is removed.

I'll widen each existing comparison to accept the newer name next to the legacy one. The pairs are Out/Output, LLMono/OnePhaseNeutral, LMono/ThreePhasesNeutral and LNMono/ThreePhases. A single normalising step that maps new names to legacy ones would be tidier. However, the BTS polarity use cases are being extended inline in the same way, and keeping one style across these controllers makes the pairings easy to compare side by side. The pairing here matches what those use cases do. ThreePhases goes with the polarities that are refused when a neutral is carried. OnePhaseNeutral goes with the one refused when more than one pole is downstream. The names read oddly against those roles, and it is unclear why, but I follow the existing lists rather than the literal wording.

Some edge cases need care. LNBi has no newer counterpart in this file, so its rules stay as they are. The `case 1` branch of the phase switch is not touched. The `BusbarToClosingSwitchConnection` exclusion and the `IsSEASourceBusbar` message branching are unchanged. Removing a name that is not in `authorizedPolarities` should be a harmless no-op, so projects using only legacy names are probably unaffected. I still want to confirm the collection type. A busbar whose downstream terminals mix old and new names now has both contribute, which is the intended outcome.

Beyond this file, the enum needs the new `TerminalType` and `PolarityEnumeration` members. The BTS distribution use cases need matching rules, and the polarity lists should expose the new names. The messages reuse existing keys, so no new text should be needed here.

Tests should cover several cases. A busbar with an `Output` terminal of ThreePhasesNeutral should have ThreePhases, LNMono and LNBi removed, and OnePhaseNeutral and LLMono removed as well. Setting ThreePhases on that busbar should fail. A downstream OnePhaseNeutral alone should set only the neutral flag. A downstream ThreePhases should forbid OnePhaseNeutral but still allow ThreePhases. The legacy-only cases should behave exactly as they did before.